On the Operate58 form, picking a servo-on logic, a move profile or a repeat mode for an axis throws. The exception is NullReferenceException or IndexOutOfRangeException, because the per-axis arrays behind those settings are never sized. Each axis should store its choice without crashing, so that the repeat-move logic can read it.

Today SVON_logic, Single_axis_move_profile and Single_axis_move_repeat_mode are declared with empty parentheses. They stay Nothing until something dimensions them, and their own doc comment admits this. Any handler that writes to index intChoiceAxisNo therefore throws. The repeat-mode thread also reads Single_axis_move_profile(intChoiceAxisNoa), so it needs the array to exist. The Operate54 form has the same flaw, and the same goes for the other per-axis arrays such as Single_axis_move_delay and int_factor.

I could add a ReDim in form load. Giving each declaration a fixed upper bound of 128 is simpler, and it matches how the sibling arrays are being fixed, so all per-axis storage is sized the same way and none depends on load order. The summary comments that say the arrays must be allocated before use now go out of date and probably want a rewrite. A test should set each option on the highest axis the form lets the user choose and check that nothing throws and the value reads back.